The layout half of the library (com.soldetro.layout) is built against graph classes such as PrinoVan, TSNode and TSEdge. It expects public static entry points on them that force their static initialisation. Those entry points are missing today, so the layout code cannot bind to them. They need to exist so the layout library builds and runs against this assembly.

PrinoVan's static constructor only calls PrinoVanObject.InitializeStatics(). Nothing public lets outside code force that constructor to run before an instance exists. Code that needs the statics ready at a known point therefore has nothing to call. I am adding the same class-initialisation hook to TSNode, TSEdge and TSChildGraphForestEdge. Its unusual name is unclear to me, but it must match exactly what the callers expect. In the same pass I am adding the missing constructors and the friend-assembly declaration.

An empty public static method is enough. Calling any static member of a class with an explicit static constructor runs that constructor once, and later calls do nothing. I am also adding an empty InitializeStatics2 marked NoInlining and SpecialName, so the call probably survives as a real call site. A test should check two things. Calling the hook before creating any PrinoVan runs PrinoVanObject.InitializeStatics exactly once. The layout assembly then resolves every member it expects.